Across the administration controls, every read of a module setting wraps the result of GetModuleSettings() in an explicit cast to NewsSettings, sometimes several times on one line. This makes the code noisy and harder to read and maintain. The settings accessor should hand back the concrete settings type directly, so callers can read properties such as TextEditorType and ImageResizeWidth without casting. Behaviour should stay exactly the same.

Right now GetModuleSettings() probably returns a base or interface type. That would explain why each caller casts it with ((NewsSettings)GetModuleSettings()) before reading TextEditorType, ImageResizeWidth, ImageResizeHeight or ResizeUploadImage. In this file that happens in the archive-article branch, which checks TextEditorType before filling txtSummary and txtContent. It also happens in the server-image gallery handler, which casts three times in a single CopyAndAddImageToGallery call. The casts add no safety. A wrong type would throw at runtime anyway, so a typed return is clearer.

I will have the accessor on the shared base return NewsSettings. Then I will remove the casts in this file and in the sibling controls: the shared and custom gallery handlers, the recurring-events control, and the article editor, which casts to SettingsController.NewsSettings. That fully qualified name suggests NewsSettings is nested in SettingsController. I still need to confirm that both spellings resolve to the same type. Other callers outside these controls still need a look, because an override returning the old type would break. The same cleanup drops the (Workflows.Workflow) casts on WorkflowInfo, which probably means that property also needs the concrete type.

The recurring-events control also drops its (SqlDateTime) casts on nStartDate and nEndDate in the range checks. Those comparisons must still bind to SqlDateTime operators so the bounds stay the same. This is purely a refactor, so the test to pin down is that compilation succeeds and each branch reads the same setting values as before.